The per-session state class in NordeDex is named just `c`, which says nothing about its role and is easy to confuse with local variables or prefixes. It should carry a descriptive name, so code that casts the session state reads clearly and can be searched for reliably.

Today the session object derived from GlobalSessionState is the class `c`. Nearly every consumer casts `GlobalSessionState.Get` to it, sometimes with `as c` and sometimes with `(c)` or `(c)(object)`. In Global.asax, `Session_End` attaches the session and casts it `as c` before logging out and clearing the file archive's session folders. The one-letter name is opaque, and grepping for it is hopeless. I am renaming the type to `Globals`, which matches what it holds.

The rename has to reach every reference: the class declaration, the `Glb` extension and its comment, the `CurrentSession` property, and each cast site, including the fully qualified `NordeDex.c` ones. Here I also update the summary comment and the `as` cast in `Session_End`. The null check still guards sessions that never got this object. `[Serializable]`/`[MobileState]` state may store the type name, so persisted sessions probably need a look. A build is the main test, plus a check that `Session_End` still finds the session object.